List item click handlers across the Belrano activities carry a stray "1" suffix (OnlistItemClick1). Other helpers have misleading names too, such as a misspelled writers fetch and video methods still named after latest news. Tidy these names so the code reads honestly, with no change in behaviour.

In this writer details activity, the related list's ItemClick event is wired to a protected handler named OnlistItemClick1. The handler takes the clicked entry from listWriter by position, stores it in _item and calls UpdateContent. The "1" suffix means nothing, because the class has no second handler it needs to tell apart. The survey, writer list and video activities carry the same suffix. I want one consistent name, OnlistItemClick, everywhere, so I rename the handler and its subscription together. That keeps the method group and the event wiring in step and leaves the handler body untouched.

Elsewhere, GetAllwiters_Service becomes GetAllWriters_Service, and the video methods named after latest news get video names. Because these handlers are protected, I still need to check that no subclass or other caller refers to the old names. Otherwise the build breaks. Nothing about runtime behaviour should change, so a quick manual check is enough: tapping a related item still updates the details view.